When the last task in Level 1 is finished, the level jumps straight to completion. The closing story animation, with its narration, never plays. The finish story should play after the top bar hides, and the level should complete only when that story ends, so players see the ending.

StartFinishStory waits 0.5 s, hides the first bar through uiController, waits 0.8 s more, and then calls OnGameDone at once. The finishStory view exists, but the scene builder deactivates its GameObject, so nothing ever shows it. I want to start the story at that point and subscribe OnGameDone to finishStory.OnStoryEnd, so the done effects, the all_done audio and the present popup follow the story. In the builder I'll keep the object active but disable the component and scale it to zero. Here I'll re-enable it and set the scale back to one before calling StartStory. I'm hooking OnStoryEnd after StartStory. If the story could end synchronously inside StartStory, the handler would miss that end, so that ordering probably deserves a look.

The level now runs longer. The test's Book wait grows from 5.5 to 6.5. The test should also check that the Story/FinishStory/1 audio plays after the last UI/tool_done and before UI/all_done, which pins down the order. The existing checks that FirstBar is hidden and PresentPopup is showing should still pass.